Selecting a supplier whose full name is over 50 characters but has surrounding spaces can crash the invoice screen, because the trimmed name may end up shorter than the cut point. Also, after locking or unlocking an invoice, the screen does not update its locked state, and server errors from those operations are silently ignored. The name should be cut safely, the locked state should follow each successful call, and failures should be reported.

When a supplier is picked, the name is kept as is if its length is 50 or less. Otherwise it is trimmed and cut with Substring(0, 50). The length test uses the untrimmed NombreCompleto, so a name with trailing or leading spaces can pass that test yet be under 50 characters once trimmed. Substring then throws. I'll keep the existing branch and cap the cut length with Math.Min against the trimmed length. That is the smallest fix and leaves names of 50 or fewer characters untouched. A test should cover a name padded with spaces past 50 whose trimmed text is shorter, and a long name that is truncated to exactly 50.

The two completion handlers for the lock and unlock calls only clear IsBusy. They never look at clientEventArgs.ReturnValue and never touch FacturaEstaBloqueada. I'll check whether ReturnValue is an Exception and rethrow it inside the existing try, so the existing catch deals with it. How that catch reports the error still needs a look. Only when there is no error will FacturaEstaBloqueada be set: true after locking, false after unlocking. IsBusy still clears first. Tests should confirm the flag flips on success and stays unchanged when an exception comes back.